Code-behind across the mobile app translates UI strings by building a `TranslateExtension` and then casting it to `IMarkupExtension` before calling `ProvideValue(null)`. One place even spells out `Xamarin.Forms.Xaml.IMarkupExtension` in full. The cast is noisy, repeated in dozens of places, and ties every page to the XAML interface. Call sites should be able to ask `TranslateExtension` for a translated string directly, with the same results and fallbacks as today, while XAML markup keeps working unchanged.

Every translating call site, such as the start-date, end-date and reason titles in the schedule control and the many private `Translate` helpers, wraps a new `TranslateExtension` in an `IMarkupExtension` cast. The cast is probably there because `ProvideValue` is implemented explicitly on the interface, so it cannot be reached through the concrete type. The result is a pattern that gets copied everywhere, and one file needs the fully qualified `Xamarin.Forms.Xaml.IMarkupExtension` to make it compile.

I would rather make `TranslateExtension` expose `ProvideValue` publicly, so the interface is satisfied implicitly and callers can write `new TranslateExtension { Text = key }.ProvideValue(null)`. I am not adding a separate static translate helper, because many files already have their own small wrapper, and removing the cast is the smallest consistent change. That class lives elsewhere, so I still need to check its signature there. In C#, member access binds tighter than a cast, so `(string)new TranslateExtension { ... }.ProvideValue(null)` casts the result of the call, not the extension. The concrete-pouring page uses `as string` rather than a hard cast, and I keep that. I also update every other call site the same way, including ones in files I have not opened yet.

The null service provider has to stay valid, since every caller passes `null`. If the public method now returns `string` rather than `object`, the existing casts become redundant but harmless. A test should pin down that a known key returns the same text as before, that an unknown key keeps its current fallback, and that XAML use of the extension still resolves.